GameCube's Update method uses a local debug toggle named `ddbug`. The name reads like a typo and says nothing about what the flag does, which makes the method harder to scan. Other GameCube files and CubeColorMuskScript are getting the same naming cleanup, so give this flag a clear, descriptive name. Update's behaviour must not change.

Right now Update declares a local bool `ddbug`, hard-coded to false. It guards several Debug.Log calls that trace entry and several exit paths: the entry message, the chainFlag early return, the pending-destroy return, the HaveDestroyingCubes return, the CubeAtPosition return, and the normal leave. Because the flag is always false, none of those messages are ever printed. The only problem is readability. `ddbug` looks like a slip of the keyboard and does not say the flag gates logging. Other GameCube partials are replacing placeholder names like `obj2`, `go2` and `y2` with descriptive ones, and this flag belongs in the same cleanup.

I'm renaming it to `debugLog` and updating every `if` that reads it. I'm keeping it as a local rather than turning it into a serialized field or a compile-time symbol. Either of those would change how the flag is set or exposed, and this is meant to be a rename only. Its initial value stays false, and the log strings stay exactly as they are, including the "GameCUbe" spelling.

The one thing to get right is catching every reference inside Update. The compiler enforces that, since a leftover `ddbug` would no longer resolve. No test needs to change. A build plus a quick play pass that shows identical behaviour with nothing logged is enough.